The continuation-record members on TContinueRecord and the record classes have names that say nothing about what they hold. StateField holds a record's own byte payload, DoNotAllow links to the next continuation record, and a member with an unclear generated-looking name holds the record's own data size. Anyone reading code that walks continuation chains has to work out what these are each time. Give them names that describe their role, with no change in behaviour.

Across the adapter, code that stitches split BIFF records back together follows one pattern. It starts at a record, reads or copies the bytes in StateField, then moves to DoNotAllow until it reaches null. In this file, AvailableLength adds up data.Length and the length of every non-null StateField in the chain. The copy loop writes each non-empty part into NotJoinMeeting at OnlyNancy and throws ErrExcelInvalid if a part is larger than the space left. The names hide what is going on, so I'm renaming StateField to RecordData and DoNotAllow to NextContinue. In the sequential reader I'm also renaming the odd size member to OwnDataSize.

This is only a rename. I'm not adding wrapper properties or keeping the old names as aliases, because two names for one field would be just as confusing. Every place that uses these members has to change together, or the build breaks. That includes the chain flattener, the stream writer, the palette padding, the record truncation code and the reader that pulls more records from tableIndex, plus probably more I still need to look at. The null and zero-length checks, the bounds checks and the order of the chain must stay exactly as they are. Existing tests that read files with continued records, such as long strings, drawings and palettes, should pass unchanged and confirm that the byte output is identical.